When one placeholder's name starts with another's, the text report writer substitutes the shorter one inside the longer. With $Name bound to "Ann", a $NameOfBank placeholder comes out as "AnnOfBank" instead of its own value. Each placeholder should be replaced only as a whole name, so templates can use names that share a prefix.

The writer goes through the content items found in the template. For string bindings and bound report handles it calls plain string Replace on the whole template text. That matches any occurrence of the characters, so $Name also hits the start of $NameOfBank. Sorting placeholders longest-first is tempting but not enough. If the longer placeholder is missing or unsupported, it stays in the text, and the shorter one would still eat into it later. So I will anchor each match where the name ends: a Regex built from Regex.Escape of the name followed by a word boundary. I will pass the replacement through a match evaluator rather than as a replacement string, so a "$" in bound text or report content is not read as a substitution reference. The report branch reads the file once before the Regex call. Names that end in a non-word character would behave differently under \b, which probably needs a look.

The letter test should pin this down. It should bind $NameOfBank to "Bank" next to $Name and add it to the template after $Sender. The expected output should end in "$Sender Bank". The warnings should stay exactly the $Amount unsupported-type and $Sender missing entries.